The chat and room tests cover too little of a round's life. Nobody checks that the lobby's weekly and monthly rank update when another player's round pushes mine down. Nobody checks that I can be killed, that a function cannot be aimed at a dead player, or that I come back at full health in the next round. My HP bar also isn't refreshed from the unit's state, so after a respawn it can show a stale value.

The functions panel only expects Knock. It should also offer the choose-a-player function (Wave), sent to the other player picked in a popup and refused when aimed at myself. These gaps let regressions in rounds, rankings and functions go unnoticed.

Today AKillAndTheRoundsEXPAndPointsCount enters a room through EnterWithBot with the bot placed at 340, starts one round, and punches the bot dead. It then expects EXP 10.0%, bingo points 150 and a ranking line showing 60. TheFunctionsPanelListsKnockAtAMapObject walks left to a map object and expects a single Knock cell. From the server it expects exactly one visible skill, 3. Neither test looks at dying, at health after a respawn, or at a skill that needs a chosen player.

For the first test I want a longer story in one room, so I stop using EnterWithBot. I call Game.Start, read my weeklyRank, and create the OtherPlayer myself. That bot plays a round alone while I sit in the lobby, and the lobby's txtStats should then show rank + 1 for both the weekly and the monthly rank. After that I join through tableRooms, move the bot next to me with UnitMove, and have it start a round and land four punches until Me.tunit.dead holds. I also check that a UseSkill with skill 4 at my id is refused with status 1, because a dead player cannot be targeted. The result popup should name the bot as the survivor.

In the next round I must be alive with a full bar. Right now I suspect MovableUnit never writes imgHP.fillAmount from tunit, so the bar keeps whatever it showed at death. I will set it from hp/maxHP when the unit is refreshed. When maxHP is not positive it falls to 0, which avoids a divide by zero. The test then waits for !dead and fillAmount == 1. Before punching, I check that RightArrow 3 actually moved me, so that the kill does not depend on where I happened to respawn.

The totals follow from two rounds at 60 EXP each. The first 50 reach level 2 and the rest is 70 of 100, so the lobby shows EXP 70.0%. Bingo points rise by 50 for the extra round, from 150 to 200, and the ranking line shows 120. My rank is re-read after the rounds, because the whole point is that it moves.

For the functions panel, the server should list both the FRONT_ROOM skill (Knock, 3) and the SELECT_PLAYER skill (Wave, 4) at a map object, so visibleSkills becomes 3 and 4 in that order. Choosing Wave in the panel opens a select-player popup, which should say "Choose the player to wave at.". Picking the bot should make the server log "uses skill 4 on #" with the bot's id. I hook GameServer.Logger with a ConcurrentQueue, because the log is written from the server side, and I unhook it right after. If the bot aims Wave at itself, the server must refuse with status 1. Away from a map object, Knock still fails, and used at the fountain it is answered with a list that carries both skills.

The other suites get similar broadening alongside this: farm crops finishing their achievement, the Scarecrow tile being picked outside a farm, snacks being used up, and joining my own farm. What these tests must pin down are the rank update seen from the lobby, the refusals for a dead or self target, the full HP bar after a respawn, and the exact two-skill list.